The Android permission manager needs to return the permission status values under their new names. The enum now prefixes each member with "Permission", and the "don't ask again" state is renamed. Until every place that reads these values agrees with the new names, the Droid project won't build. The behaviour must stay the same: granted, denied, not requested and don't-ask-again still map exactly as they do now.

There are two methods in this manager that turn a pair of flags, granted and rational, plus whether the permission dialog has been shown, into a PermissionStatus. If granted is true they return Granted. If it isn't granted but a rationale should be shown, they return Denied. If neither is true, they return NotRequested when permissionRequestDisplayed is false and DeniedDontAskAgain otherwise. Both end with an unreachable fallback to NotRequested. The enum members are being renamed to PermissionGranted, PermissionDenied, PermissionNotRequested and PermissionDontAskAgain, so every reference here has to switch to the new names. I'm keeping this to a rename on purpose. It's tempting to tidy the odd single `&` in `!granted & rational` or to collapse the redundant branches, but that would mix a behaviour review into something that should be mechanical.

The enum definition is probably in shared code, and it probably has other consumers: callers that switch on the status, the iOS side if it exists, and any UI text keyed on these values. Those still need checking and updating so the whole solution compiles. A test should pin each combination of granted, rational and displayed to the expected renamed value. That includes the not-granted, no-rationale case splitting on permissionRequestDisplayed.